In the deck slot script, the local holding the child "Image" is named imageTransform, yet it is a GameObject, not a Transform. This misleads anyone reading ForceTexture or UpdateRenderer. It is part of a wider cleanup of unclear local names across the scripts. Rename it so the name matches the type, with no change in behaviour.

In ForceTexture and UpdateRenderer, DragTransform.FindChild("Image").gameObject is stored in a local called imageTransform. That value is a GameObject. UpdateRenderer then calls imageTransform.gameObject.SetActive(true) and, further down, imageTransform.SetActive(true), so the misleading name already produces a redundant ".gameObject" hop and two styles side by side. The fix is a plain rename to imageObject in both methods, which makes the name honest. I could instead store the Transform and call GetComponent on that. That would shift what the variable holds and reach into more lines, so I am keeping the rename purely cosmetic. I am leaving the existing imageObject.gameObject.SetActive(true) call as it is. It works, because GameObject.gameObject returns the object itself, and I am keeping this change strictly to names.

Every use sits inside its own method, so nothing outside them is affected. Other scripts are getting the same treatment, for example FadeScript's UI becoming child and UndoButton's b becoming interactable. No test needs to change. A check only has to confirm that the project still compiles and that both methods still activate the image as before.